When a scene holding a second copy of the achievement manager loads, that copy is thrown away, but it still reloads achievements first. This probably replaces the shared achievement map and drops unsaved progress. Achievement rows in Home should show their own name and progress right away, completed ones should be claimable, and progress made in Home should still be saved when a level starts.

Today the manager's Awake calls base.Awake and then LoadAchievements every time. The base Singleton presumably keeps the first instance and destroys any later copy, yet the copy's Awake keeps going and reloads achievements. The static AchievementManager.achievementMap likely ends up pointing at fresh objects built by a manager that is about to be destroyed, and the progress the kept manager has not yet written is lost. That would explain why rows can fail to match the achievement objects others use, and why progress made in Home never reaches storage when a level starts. The simplest fix is to return early from Awake when Instance is not this, so only the kept manager loads. I could instead make LoadAchievements merge into the existing map, but that keeps a doomed object doing work and adds more state handling than a guard at the point where the duplicate is known. The first instance still runs its full setup, so the first launch should not change. Other Awake-time setup in that class may also need checking for the same issue.

The Job24_Achievements test should cover this. It seeds a completed SHARE record, opens Home, and checks that the EVOLVED row shows "Evolved" and "0/5" and that the SHARE row's claimButton can be pressed. It then adds 100 twice to RICHEST_FIN, loads Level1, runs one frame, and expects the saved progress to be 200.